The connection dialog's host and port handling is hard to read because its working variables have vague names like `tmp` and `tmpStr`. The code that splits a stored host name into pieces for the admin retry, and the code that brackets a colon-containing host on OK and on cancel, both depend on those names to convey meaning. I want them renamed to say what they hold. This is a readability change only. Host filling, port detection, field locking and bracket wrapping must behave exactly as they do now, including for IPv6 hosts.

In the admin retry branch of Open, the stored `connectionData.HostName` is split on ':' into a string array called `tmp`. Two things come from that array. If the first piece starts with "[" and the last ends with "]", the host box gets the name with its brackets trimmed. The port box gets the last piece when one of two shapes holds and that piece differs from `portNo`. The first shape is a bracketed IPv6 form: 4 to 9 pieces, the first starting with "[" and the second-to-last ending with "]". The second is a plain two-piece form. In the OK handler and in the cancel path, a local `tmpStr` takes the host box text and gets wrapped in brackets when it contains a colon. That result goes to `HostName` or to the `hostName` field.

None of this logic is wrong. The only problem is that `tmp` and `tmpStr` hide intent. The index arithmetic in `tmp[tmp.Length - 2].EndsWith("]")` is hard to follow when the array's name tells you nothing. I'll use `hostParts` for the split result and `host` for the string being bracketed. These names match the comments above each block, which already talk about pieces of the host and wrapping the host. The same kind of cleanup is going into other files in the project, so this file should follow it.

I'm deliberately not restructuring anything. I could merge the duplicated bracket-wrapping in OK and cancel into one helper, or replace the split-and-count approach with real parsing. Either one would change the code paths a reviewer has to check, and this should stay a pure rename. The `hostParts != null` check is redundant, since Split does not return null. I'm leaving it as it is so the control flow stays identical, and it can be cleaned up separately if wanted.

The risk with a rename is a missed or wrongly bound reference. Every index expression has to switch to the new name, including `tmp[tmp.Length - 1]` in the port assignment and both sides of the compound condition. I also need to make sure `host` doesn't shadow or clash with another local in the OK handler or the cancel method, and that `hostParts` doesn't collide with anything in Open. I'll also search for any other use of these names in those methods.

Tests should pin down the current behavior. In the admin retry, "[fe80::1]" should fill the host as "fe80::1". "[fe80::1]:8443" should fill the port with "8443" when that differs from the default. "device:8080" should fill the port with "8080". A port equal to `portNo` should leave the port box unchanged. For OK and cancel, "fe80::1" should become "[fe80::1]", and a host without a colon should pass through unchanged.